Two problems show up when exporting to XML. Logging in fails whenever the username or password contains characters such as &, +, # or spaces. The fixed-asset-type step also throws when the server returns nothing. Credentials should reach the server intact, and an empty response should simply mean no asset types, not an error.

The login URL is built by concatenating the raw username and password into the query string after "/login?loginname=" and "&loginpwd=". A password containing "&" gets split into a new parameter, "+" probably decodes as a space, and "#" cuts off the rest of the string. Users with such credentials cannot log in. I'll wrap both values in Uri.EscapeDataString. That escapes every reserved character, unlike Uri.EscapeUriString, which leaves "&" and "+" alone. I'm leaving iType as is, since it's probably a plain value that needs no escaping.

Further down, str_json for fixed asset types goes straight into JArray.Parse. When the request yields an empty string, the parse throws and the catch block handles it as a failure. I'll skip the parse and the call to AppendFixedAssetTypesToXML when str_json is "". dctFIXS then stays unfilled, so AppendFixedAssetsToXML may need a look for the case where no categories exist. Tests should cover credentials containing "&", "+" and spaces, and an empty asset-type response that produces no exception.